The P/Invoke declarations for HidP_SetUsages and HidP_UnsetUsages take the usage list as an array of HIDP_DATA structures. The native functions expect a plain list of 16-bit usage IDs, so calls hand hid.dll a buffer with the wrong element size and layout. Setting or clearing button usages in a report should work when callers pass ordinary usage values.

Right now both extern declarations marshal the usageList parameter as HIDP_DATA[], and usageLength is passed by ref as a uint. The native HidP_SetUsages and HidP_UnsetUsages read usageList as an array of USAGE values, which are 16-bit unsigned integers, and usageLength counts those elements. HIDP_DATA is the structure used by the HidP_SetData family, and it is wider than a USAGE. Because of that, hid.dll reads each HIDP_DATA's leading fields as a run of usage IDs instead of one usage per entry. The count also no longer lines up with what the caller meant. So the wrong buttons get set or cleared, or the call fails with a status code. The fix is to declare usageList as ushort[], which matches USAGE directly and marshals as a blittable array. I am not reworking the HIDP_DATA struct. That struct is still correct for the data-index APIs.

Every managed caller of these two methods probably builds HIDP_DATA arrays today, so each one needs a look and needs to pass usage IDs instead. The surrounding parameters stay the same: reportType, usagePage, linkCollection, the ref usageLength, preparsedData, and report with its SizeParamIndex of 7 pointing at reportLength. A test should set a couple of button usages on a known device's output or feature report. It should check that the expected bits change in the report buffer, then unset them and check they clear. It should also cover a usage ID the report does not contain, and confirm usageLength comes back as the native side reports it.